Several spots in this file carry casts that add nothing: integer literals wrapped in (UInt32) before being assigned to Num on drop items, results of r.Next already cast to int, and an int cast around hasAddLevel in the card-level cost loop. They make the mock fight-result, PVP record and legacy-level code harder to read and suggest type conversions that do not happen. I want these expressions written plainly, with exactly the same values and behaviour as today: the same drop items, the same record parameter ranges and leader ids, and the same level-cost calculation.

Today the fake PVE result builds two ProDropItemInfo entries and sets Num through an explicit (UInt32) cast on the constants 1 and 200. The PVP record list picks RecordParam as either r.Next(-10, 0) or r.Next(1, 11), wrapping each call and even the literal 0 in (int). It assigns Team1LeaderCardId from r.Next(1, 8) through a cast, and casts the CardId of the card at battle-team index 0. The legacy-level loop calls GetCardLevelInfo twice with (int)(hasAddLevel), once to add the cost and once to undo it when needLegacy goes above playerContext.legacyPoint. None of these casts is needed to compute a value. They are noise, and a reader could take them as a sign that the types differ.

I plan to remove the casts and leave every expression otherwise as it is. The literals 1 and 200 are non-negative constants, so C# converts them to an unsigned Num field on its own, and the stored values stay the same. Random.Next already returns int, so RecordParam keeps its ranges of -10 to -1 and 1 to 10, because the upper bound is exclusive. Result still comes from the sign of RecordParam, and Team1LeaderCardId keeps its range of 1 to 7. I am not adding helpers or changing any logic, because the point is readability with identical behaviour.

Two removals depend on types I still need to confirm. Dropping the cast on GetCardInfoByBattleTeamIndex(0).CardId only compiles cleanly if CardId is already int, or converts to int implicitly. If it is uint or long, the cast is doing real work and has to stay. The same applies to hasAddLevel, which is probably an int loop counter because it is decremented in place. If it is wider, the argument to GetCardLevelInfo would no longer match. The PVP path still assumes the player has a battle team when the list is requested, and that stays true.

No other files should need to change. A test should confirm that the project builds, that the mock PVE result still reports an equip drop with Num 1 and a game-money drop with Num 200, and that generated PVP records keep RecordParam inside the stated ranges with Result 1 exactly when it is negative. A test should also check that the legacy-level loop still ends on the same hasAddLevel and needLegacy for a given legacyPoint.